The UPI payment QR code on the generated PDF voucher formats the amount using whatever culture the current thread has. On machines with a comma decimal separator, the link gets an amount like "150,50", which UPI apps reject. The amount should always use a dot separator.

Today the QR payload is built by concatenating Voucher.Amount.ToString() into the upi://pay query string. That call takes the current thread culture, so the decimal separator depends on the machine or request running the code. A culture that uses a comma produces an am= value that is not a valid UPI amount, and the payment link breaks. The existing comment already flags this. The fix is to pass the class's _cultures field, which the comment describes as hi-IN, into ToString. That ties the format to a fixed culture and leaves the ambient one alone. I still need to check where _cultures is initialised. I'd rather reuse it than bring in InvariantCulture, because the document probably formats its other values with it too.

hi-IN uses a dot decimal separator but Indian digit grouping. Since ToString() with no format string uses "G", no group separators should appear. A test should run the generation under a comma-decimal culture such as de-DE and check that the QR text contains a dot-decimal amount.